The colour picker's eyedropper calls native window and screen-pixel helpers through members whose names (djd, dje, die, did, dif) say nothing about what they do. It should use the project's shared interop layer, where these calls have their real Win32 names and show-window behaviour can fall back when Win32 is absent, such as under Mono on Linux. The code becomes readable and the picker window's show/hide stays consistent with the rest of the controls.

When the pipette starts, the control places the ScreenPickerForm with a position call, passing the handle -1 and flag 16u, and shows it with command 4. Then on each timer tick it gets the screen DC, reads the pixel under the cursor, and releases the DC. All five calls go through NativeMethods members with unclear names, so nobody can see which Win32 API each one is. The Interop namespace's NativeMethods already declares GetDC, ReleaseDC and ShowWindow with their real names. ShowWindow is now a managed wrapper: on non-Win32 it finds the Control from the handle and sets Visible, so command 4 shows the picker form there. So I import Interop and call SetWindowPos, ShowWindow, GetDC, GetPixel and ReleaseDC by name, keeping every argument the same. The scrollbar control is being moved the same way. I am not adding a second local wrapper set.

I still need to check a few things. Does the unqualified NativeMethods in AdvancedControls now resolve to Interop.NativeMethods and not to a same-named type in the enclosing namespace? Do SetWindowPos and GetPixel exist there with matching signatures (uint return for GetPixel, uint flags)? And what do GetDC and GetPixel give back off Win32? A test should check that a sampled pixel unpacks as red in the low byte, then green, then blue, with opaque alpha. It should also check that starting the pipette leaves the picker form visible.